Replaying a fight that contains a duel, from its result screen, does not reach the end the fight first had: the duel's show comes back, but once it is passed the replay does not go on. A replay of a duel fight should show the duel again, let it be passed, and finish with the same victor on the same frame, leaving no duel effect behind.

While a replay runs, the scene counts the timers added to TimerManager in its own battle frames, through CountTimers, so that the replay times them the same way the fight did. A duel's start breaks this. Its listener, BattleManager._onDuelStart, runs the battle page's show, which pauses the battle's frames and then waits on timers it has just added. If those timers are counted in frames, they never fire, because the frames are paused, and the replay stalls. I could change the show in BattleManager so it stops pausing or waits some other way, but the fault is the clock, not the show. So I will hide DispatchEvent in the scene with a new method. For EBattleEvent.DuelStart only, it clears TimerManager.FrameTimer while the listeners run, so their timers use game time. It puts the old value back in a finally block, so other events keep frame timing and a throwing listener cannot leave the clock changed.

The test fights story29d and passes the duel. It waits for the battle page's end, meaning its slow motion plus the second after, because the result's animations take that long, and only then clicks Review. It then passes the replayed duel and waits for a new battle that has ended. It must check that the victor camp and the frame match the first fight, and that Layer1/Dantiao_effect is gone.